ExcelHost cannot get through a dialog that the add-in shows while it starts. The add-in connects and the workbooks open before any command on standard input can run, so such a dialog blocks the host and "answer OK" never reaches it. Startup behaviour that depends on the Excel version also cannot be exercised, because the add-in is always connected the same way. Make a start-up dialog answerable from the next input line, and let users choose the Excel major version with `--excel-version N`, defaulting to 16.

Today Main builds `new Host(args)`, and the Host constructor calls `Module.ConnectToHost(App)` and opens each workbook. All of that runs before the timer exists. Commands run from that timer's tick and are posted to the synchronization context, so a modal form raised during connect has nothing to feed it input, and the process hangs. Other callers construct Host directly with workbooks, so I keep that constructor. I add a parameterless one and a `Start(workbooks, excelVersion)` method, and make ConnectToHost take the version. Main then creates the host and starts the timer first. After that it calls Start, so that the timer ticks through the modal dialog's own message loop.

I want the start-up call to act like a command already waiting in a dialog. So I raise `depth` around `host.Start` and lower it afterwards. With depth at 1, the tick should take exactly one line, the answer. The current condition also lets a line in at depth 1 with no dialog at all. That becomes a real problem now: Start runs directly inside Main, and anything that pumps messages during connect or `Workbooks.Open` could run an unrelated command in the middle of startup. I therefore require at depth 1 that some visible modal form is open, by checking `Application.OpenForms`. The same rule applies to ordinary commands waiting in a dialog, which is the case that matters there anyway.

Parsing is simple. I turn args into a list, look for `--excel-version`, parse the next item as the version and remove both items, and treat the rest as workbooks. A flag given without a value is not handled gracefully; that may be worth a closer look. Tests should check these things: a dialog shown at connect is closed by a following "answer OK"; workbooks still open after it; the chosen version reaches ConnectToHost, with 16 when the flag is absent; and no line runs during startup unless a modal form is showing.